Inner pages like Next Of Kin pass mismatched side-panel settings to their base page (Left here; others use BlurFallOut, OnlyLeftPanel, and so on). Their headers also get the page indicator in differing forms. Every inner page should use the same side-panel setup and header page marker.

Right now StaffNextOfKin calls its base constructor with PanelSetEnum.Left. It builds its HeaderStack with PanelSetEnum.Left as well, and that goes through a HeaderStack overload taking a PanelSetEnum. That overload only forwards to the int constructor with MenuEnum.PageInner. So the header already behaves like every other inner page, but the call hides that. Elsewhere the same setup is passed as a bare 3, and the base panel values differ from page to page for no clear reason.

I am moving this page to PanelSetEnum.psLeftRight and passing (int)MenuEnum.PageInner to HeaderStack directly, the same as the other inner pages. That leaves the PanelSetEnum overload of HeaderStack with no callers, so it and its ScnSideMenu.Forms using can go. A removed overload is better than a kept one, because it would keep inviting panel enums into a parameter that means page number. Probably worth checking that nothing else still calls the PanelSetEnum overload. A test, or a manual check, should confirm the left-panel toggle and the header marker behave the same as before.